The board prefab's "ViewFPS" frame counter is visible and can catch clicks as soon as the board loads, even though the option that shows it starts off. It should start hidden and non-interactive, so the board's first state matches the option's default.

Right now the board prefab builds a "ViewFPS" Text under the board, adds a plain CanvasGroup and an FPSCounter, and tags it "FPS". A fresh CanvasGroup has full alpha and blocks raycasts. That means the counter is drawn and can take pointer hits until something turns it off, which contradicts the option starting off. I think the counter's display probably depends on that CanvasGroup. So the simplest fix is to set alpha to 0 and turn off blocksRaycasts and interactable right where the group is added. Deactivating the GameObject would be the other choice, but I expect the counter still needs to be active so that lookups by the "FPS" tag work and so it can keep measuring frames. I still need to check how FPSCounter and the option toggle find and reveal it.

A test should load the board and assert that the counter's CanvasGroup has alpha 0, blocksRaycasts false and interactable false. It should also check that switching the option on brings the counter back to visible.